The costing-method setting is matched against several different names for the same methods across the code base. In this file, the first-in-first-out checks use a name that does not line up with the name used elsewhere for that method. When FIFO is the configured method, this file should treat purchase price as part of a stock line's identity, just as the other modules do. Otherwise grid lines, stock totals and row lookups ignore price and FIFO cost figures come out wrong.

This file decides three times whether FIFO costing is active by comparing Frame.global_Set.str_成本核算 with Frame.Type_成本核算.先进先出FIFO.ToString(). In the grid scan, rows i and j are kept apart when their 进价 differs. In the stock query, the SUM of 数量 over tb_WareHouseLib gets narrowed by price. In the row lookup, 进价 must equal deci_进价. The other modules reach the same setting through a different set of names: 先进先出, 加权平均库存, 移动平均法, and a plain 成本核算. The comparison is a string match on the member name, so these checks are probably unreliable, because a spelling that differs from the stored value never matches. If that happens here, every FIFO-only branch is skipped silently and lines with different prices get merged.

I am settling on one set of names: 先进先出法, 加权平均法, 移动加权平均法 and 不核算成本. In this file that means switching the three checks to 先进先出法. Keeping an alias for the old spelling would leave two spellings of one method. The ToString comparison would still be fragile, and the next mismatch would be just as quiet.

The other modules need the same renaming. One of them also changes from "equals 成本核算" to "not equal to 不核算成本", which keeps that filter on for every real costing method. Every caller of the enum still needs a look, as does whatever writes the stored setting, so that the stored strings use the new names. A test should pin down the grid case. With str_成本核算 set to 先进先出法, two rows with the same product, warehouse and batch but different 进价 must stay separate. With 加权平均法, price must not keep them apart. The test should also restore the global setting afterwards.